Two comments in the retention settings code refer to LPR events by raw numbers, 5011 and 5012. The code itself uses the named enum values EVENT_DEVICE_LPR_PLATE_FOUND and EVENT_DEVICE_LPR_PLATE_LOST, so a reader has to map the numbers to names by hand. The comments should describe these events by meaning instead, so they match the code and stay right if the values change.

In the load path, when SiteSupportsRetentionMulti holds and the entry is not a disabled one with DbType 0, entries are matched on DbType and EventType. Without that support, only one LPR event type is read. In the save path, the plate-lost setting gets the same m_retentionLpr day count as the plate-found one, but only plate-found is read back on load. Both comments name the events by raw numbers, while the code names them through the Pb.CmnSys.Events.EventType enum. A reader has to check that 5011 is plate-found and 5012 is plate-lost, and the comments would go stale if those values ever moved.

I am rewording both comments to say "plate-found" and "plate-lost" so they match the enum names beside them. I could paste the full enum names into the comments, but that is wordy, and the short forms read clearly next to the code. No behaviour changes, so no test is needed. I should still search other comments in the project for the same raw numbers and reword any I find.